Picking an encoder limit entry can crash in two cases. It crashes when an entry reports a zero frame-rate denominator, because the integer division throws. It also crashes when the final fallback runs with an empty list. In both cases the method should not throw. Bad entries should simply be passed over, and an empty list should give back no encoder. Callers can then handle "no suitable encoder" instead of crashing.

The selection loop divides MaxFrameRateNumerator by MaxFrameRateDemomerator. Both are uints, so this is integer division, and it throws DivideByZeroException when the denominator is 0. The comment above the loop already admits this. One malformed entry therefore aborts the whole search, even when a later entry would fit. The fix I prefer is to check the denominator inside the condition, before any other test, so that a zero-denominator entry is just skipped. I could filter the list beforehand, but that would spread the change further for no gain. The comment should also be updated to say that such entries are skipped. The truncating behaviour (60000/1001 gives 59) stays as it is.

The fallback at the end sorts by area plus a frame rate computed as a double and then calls First(). That throws on an empty list, so I switch to FirstOrDefault(). The later forceSoftware check reads enc.GPUName, so it needs a null guard. Otherwise it would throw NullReferenceException, and the method now returns null anyway. In the ordering itself, a zero denominator divides as floating point and gives infinity or NaN rather than throwing, so I leave that alone.

Tests should cover three cases. First, an entry with denominator 0 placed before a valid one, where the valid one should be returned. Second, an empty list, which should return null. Third, forceSoftware with an empty fallback list, which should also return null.